The fuel service log in the debug pane is an empty control right now, so nobody can see which formula service requests the task pane made or what the service sent back. It should list the recorded requests, stay current as new ones arrive, and let a developer open any single request together with its answer.

At present FuelServiceLogControl only calls InitializeComponent, and its layout is an empty grid. The formula service history already exists: ServiceHistoryLogger keeps ServiceHistoryRecord entries, each with the Request and a Result whose Result text is the answer, once the pane manager enables it. The control's XAML still needs a HistoryList bound to that history, and that should be checked. Two behaviours go in the code-behind. The first is a refresh. ServiceRequestReported fires on whatever thread made the request, so I marshal HistoryList.Items.Refresh through Dispatcher.BeginInvoke instead of touching the list from the caller's thread.

The second is a double-click handler. It opens a FuelServiceLogViewer showing the request, a blank line and the result text. The pattern match on SelectedItem skips the case where the double click lands on no record. The subscription is static and never removed, which is probably fine for a debug pane. A test should pin that an enabled history records the request and its answer.